Two zombie status bugs need fixing. When a zombie is frozen a second time while already frozen, the first freeze's timer can thaw it early, so the ice should last its full duration from the latest freeze. Separately, healing a zombie leaves its health bar showing stale health.

Right now the freeze handler calls Invoke("ResetIce", 15.0f) each time a zombie is iced. The existing comment says ResetIce has no pending-call check, unlike slow and stun. So a second freeze queues a second ResetIce while the first is still pending. The first one then fires 15 s after the earlier freeze and ends the later freeze early. I'd rather call CancelInvoke("ResetIce") right before scheduling than copy the slow/stun pending-call guard. That guard would probably keep the old timer, and the intent here is that the latest freeze wins and refreshes the full 15 s. A test should freeze, freeze again partway through, and check that the zombie stays iced until 15 s after the second freeze.

The heal routine adds maxHealth / 10 to curHealth and caps it at maxHealth, but it never touches the health bar. The bar stays at its pre-heal fill until something else redraws it. I'll set healthBar's Image fillAmount the same way as elsewhere: (Mathf.Max(0, curAccessHealth) + curHealth) / (maxAccessHealth + maxHealth). Accessory health is clamped at zero so a destroyed accessory can't drag the bar down. A test should heal a damaged zombie and check that the fill rises to the capped value.